When a lambda compares a captured local variable to an entity property, for example `name == m.Name`, the predicate visitor misreads it. It treats the closure field as the property. Captured locals and static members should be read as values, with the real property and operand order kept. This matters because filters built from variables are common.

`PredicateExpressionVisitor.VisitBinary` checks whether the left side is a `MemberAccess`, and if so takes it as the property. The C# compiler turns a captured local into a member access on a constant closure object. So in `name == m.Name` the left side gets taken, and the property name becomes the closure's field name. The value then comes from `ConstantExpressionVisitor` on the right side, and that probably finds no single constant, which leaves Value null. The right-hand branch has the same problem. I want a helper that walks the member chain down to its root. If the root is a constant (a closure) or null (a static member), the expression is a value. Both branches should skip such sides when choosing the property.

When the other side is a captured value, I compile it and invoke it to get the runtime value. Looking for constants would only find the closure object. The new test should use a captured string on the left. It should assert a single predicate with PropertyName "Name", Value "M2" and IsValueLeft true.